A task created locally, with its create still waiting to upload and no ETag yet, gets overwritten when the server pushes back the copy produced by that same create. The pending local create should survive that push, just as a pending local edit survives a push of the copy it was made from.

Right now a cached task with a pending sync action skips the incoming push only when the push carries an ETag equal to the cached one. A task created in the cache has no ETag yet. When the server's copy of that create arrives with a fresh ETag, the ETags differ, so the code calls repository.Update(item). That replaces the pending local create, probably dropping its SyncAction and any later local edits. I'll treat a cached entry whose SyncAction is Create and whose ETag is empty as having come from the pushed copy, the same as matching ETags.

I won't ignore ETags for every pending action. For updates, a new ETag still has to go through. The existing conditions stay as they are: a cached task with no sync action, and a push with no ETag, both still update. Tests should pin down three cases. A pending create with an empty ETag is kept when a push arrives with an ETag. A pending update is still overwritten by a different ETag. A synced task updates as before.